A guild leader cannot change the guild's declaration from the client. The guild info panel has an edit button for the declaration, and the manage page has a content edit, but neither opens anything. What we want is for a member who holds the change power to open the declaration editor with the current text already filled in, edit it, and confirm. The new declaration should reach the relation server and show in the guild info straight away.

The proxy already registers actions for the apply list: refresh and pass-apply both start coroutines. It also points showGuild and showMyGuild at the guild panel. Nothing is subscribed to the guild panel's declaration edit or the manage page's content edit, though, so pressing them does nothing. The declaration editor's exit, confirm and input-changed actions have no handlers either. I'll route both edit buttons into a single ShowDeclarationPanel. It returns early if there is no myGuildInfo or the member lacks GUILD_POWER_CHANGE. Otherwise it opens the editor asynchronously and calls SetDeclText with the stored declaration. Exit destroys the panel. The input-changed action gets an empty handler, because the editor counts bytes on its own tag.

Confirm starts Req_SetDeclaration. It sends RLSSetDeclarationReq through WaitForResp, the same request/response helper the other requests probably use. The editor closes only on success, so on an error it stays open and the text isn't lost. After success I re-fetch the role's guild info rather than patching myGuildInfo locally. That keeps the shown declaration matching whatever the server stored.

The test should follow a leader who created the guild in an earlier session and then logs in. It opens the guild panel from the menu bar and checks that "Old words" appears. It clicks the edit button and checks the editor is prefilled, then types a new declaration and confirms. Finally it checks three things: the panel text updates, the editor is gone, and the frame sent to the server carries the new declaration.